The package add-on parsing code uses misspelled local names, `packageddOnXMLPath` and `packageddOnXML`. They are hard to read and hard to search for. They should be renamed to correctly spelled, consistently cased names so the code is easier to maintain, with no change in behaviour.

In the package add-on branch, the code builds the path to add-on.xml inside `addpack.Path` and checks that the file exists. It deserializes the file with an `XmlSerializer` into an `AddOnXml`, then loops over its `components` and keeps only those in the "simobjects" category. The locals that hold the path and the parsed object are named `packageddOnXMLPath` and `packageddOnXML`. These have a doubled "d", drop the "A" of "Add", and use an all-caps "XML" that does not match the `AddOnXml` type. A search for "AddOn" misses them, and readers stumble over them.

I am renaming them to `packageAddOnXmlPath` and `packageAddOnXml`, which follows the type's casing. Both are locals, so only their uses in this block change: the `File.Exists` check, the `StreamReader` constructor and the `foreach` source. Nothing outside the method refers to them. Behaviour is unchanged, so no new test is needed. Any existing tests that parse package add-ons should still pass as they are.